The Android file-access service has misleading parameter names. CreateFile takes a third argument called Text, but it is actually read as a path to a source file, and a comment has to explain this. Both CreateFile and CreateTxt also carry the misspelled "Direectory". The names should say what each argument really is, so that callers stop misusing them.

In AccessFileImplement, CreateFile(FileName, Direectory, Text) resolves a target path through GetAbsPath. It returns null if that fails. Otherwise it reads all bytes from Text, then deletes any existing file at the target. Because Text is really a source path, the inline comment has to warn readers that it is "read as a source file path, not as content". CreateTxt shares the misspelled Direectory parameter, and there the Text argument probably is content. So the same name means two different things in two sibling methods. Renaming is cleaner than keeping a comment that apologises for the name.

I'll rename Direectory to Folder in both methods and Text to SourcePath in CreateFile only, leaving CreateTxt's Text as it is. The comment keeps its point about ordering: the source is read first, so a missing source throws before the old file is deleted, and a null return means storage already failed and the user was alerted. The behaviour stays the same. I still need to check the IAccessFile interface and any callers that pass named arguments, since those would need the new names.